The two coordinator-approval members of the WebsiteDevelopmentStatus enum still use the BRIRITOR prefix. Everywhere else we call the coordinating party UBS. Rename both members, the mockup and final approval ones, so their names say UBS. Keep their stored numeric values (310 and 500) and the text shown to users exactly as they are now, so existing records and screens are not affected.

In the WebsiteDevelopmentStatus enum, WaitingForBRIRITORMockupApproval is 310 and WaitingForBRIRITORFinalApproval is 500. The switch that builds display text maps them to "Mockup - Waiting for coordinator approval" and "Completed - Waiting for coordinator approval". I am renaming the members, not adding new ones. Adding members with the same values would give duplicate enum entries, and the old name would keep living in the code. A plain rename keeps the integers, so persisted status values still resolve to the right member. The description strings already say "coordinator" and do not need to change.

After renaming in the enum, I rename the two case labels in the description switch so the file compiles. Then I search the project for any other reference to the old names, such as workflow transitions, filters or views, and update those too. The one risk is a place that stores or parses these statuses by their name instead of their number, like a string in a database or config, or Enum.Parse. Those places probably need a look. A test should check that 310 and 500 map to the renamed members and that the description method still returns the same two strings.